This file refers to the M-string helpers in MSC.VC.Common through a `Foundation` alias for `MFunctions`, while the rest of the code calls them directly. The alias is a second name for the same class. It hides where `U`, `SetPiece` and friends actually live, and it makes searching for usages unreliable. I want the file to refer to the helper class by its real name everywhere, including the explanatory comments, and to drop the alias. Behaviour must not change: implanter lookup, device ID and agency parsing, and SNOMED display-name correction should work exactly as before.

Right now the file declares `using Foundation = MSC.VC.Common.MFunctions;` alongside a plain `using MSC.VC.Common;`. Every caret-delimited operation goes through the alias. Building the implanter lookup key concatenates the encounter's Provider, `Foundation.U`, and ProviderName. Splitting the NLM primary device ID and issuing agency uses `Piece(Foundation.U, 1)` and `Piece(Foundation.U, 2)`. Fixing the SNOMED display name uses `Foundation.SetPiece(ref entry, Foundation.U, ..., 4, 4)`. Two comments also describe the joins as "joined by Foundation.U".

The alias adds nothing. `MFunctions` is already reachable by its short name through the existing `using MSC.VC.Common;`, so the alias only adds a second spelling. A search for `MFunctions.U` or `MFunctions.SetPiece` misses this file, and a reader has to scroll to the top to learn what "Foundation" means. The fix is to delete the alias directive and write `MFunctions` wherever `Foundation` appears, comments included, so the prose matches the code.

Another option would be to keep the alias and rename it to something clearer. That still leaves two names for one class, which is the thing I want gone. A `using static MSC.VC.Common.MFunctions;` directive would shorten the calls to bare `U` and `SetPiece`. I'd rather not do that: `Piece` is already used as an extension method on strings here, and bare `U` or `SetPiece` names are easy to mistake for locals or members of the form. Spelling the class out keeps it obvious where they come from.

The main risk is a name clash. If another imported namespace in this file also exposes a type called `MFunctions`, the short name becomes ambiguous and the file won't compile. I need to check that. The using list I can see includes the Telerik namespaces and RenbeLia models, and those probably don't define one. If there is a clash, I'd fall back to the fully qualified `MSC.VC.Common.MFunctions`. I also need to catch every `Foundation.` reference in the file, not just the hunks I've already spotted. Any leftover in code would be a compile error once the alias is gone, so the build itself is a decent check. The `Piece` calls are extension methods on string that take `U` as their delimiter argument alongside a piece number, so they aren't affected beyond that argument. The stray double semicolon after the `GetItem` call is harmless, and I'll leave it alone to keep this change purely a rename.

Since the change is meant to preserve behaviour, tests should confirm that the outputs stay the same. With a prepared visit, the implanter item should be built from "provider^providerName" and show the same name. A GUDID response whose identifier helper returns "id^agency" should set Device_ID to "id" and Device_ID_IssuingAgency to "agency", and pass "id" into the SNOMED lookup. A SNOMED entry that doesn't start with "^^^" should end up with piece 4 equal to its original piece 3. A successful compile with no `Foundation` references left covers the rest.